Importing Outlook contacts into cards goes wrong in three ways. A contact whose company name is an empty string is marked as a company instead of an individual. The custom field slots are filled by reading a contact field named after the slot's current value instead of the user's mapping setting, so they pick up the wrong data. After one import the mapping name is also replaced by contact data. Last, a contact whose record id is not a number makes the card lookup throw instead of falling back to the identifier and name search. All three should behave sensibly.

Today setIndividual marks a card as individual only when contact.CompanyName is null. Outlook often gives back an empty string for a blank company, so those contacts end up flagged as companies. The comment there even says an empty string still counts as a company. I think that was describing the behaviour rather than asking for it. A blank company name should mean individual, so I'll treat null and empty the same way with string.IsNullOrEmpty. Whitespace-only names would still count as companies. I'll leave that alone unless it turns up in practice.

In SetcustomFields, each of the three slots is gated on its user setting (_userSetting1, 2, 3) existing under the expected name. The contact field to read is then taken from _cardFieldValue.Value, which is the slot's own value. That is backwards. The user setting's value is the mapping that names the Outlook property, and the card slot is where the result goes. Right now the slot value is fed to GetCardCustomFieldValue and then overwritten with contact data. After the first sync the "field name" is really old contact data, so later syncs read garbage. The fix is to pass _userSetting1.Value, _userSetting2.Value and _userSetting3.Value to GetCardCustomFieldValue in the matching slots. I'll keep the write-back to _cardFieldValue.Value as it is, including the IgnoreBlankField path, and fix the summary comment so it says the user setting's value names the contact field.

GetCardForContact uses Convert.ToInt32(contact.CustomerID). That returns 0 for null but throws FormatException for non-numeric text, such as an account number a user typed into the Outlook field. The exception stops the lookup before it reaches the identifier check on User1 and the name search. I'll parse with int.TryParse and use 0 on failure, which keeps the null behaviour the same. Overflowing numbers also become 0 now instead of throwing, which is fine. I'm assuming GetItemById(0) still returns null for "no such record", as the null case already relies on that, but it's worth a quick look.

No signatures change, so callers stay the same. I should still check whether anything relied on empty company names producing company cards. I should also check whether existing card custom field data was already corrupted by the old mapping. This change won't repair stored values. It only stops the damage from happening again.

Tests should cover several cases. setIndividual should give IsIndividual true for null and for empty CompanyName, and false for a real name. SetcustomFields should read the property named by the user setting, not the slot's prior value. It should also give the same result when run twice, with and without ignoreBlankFields. GetCardForContact should not throw for a non-numeric CustomerID and should fall through to GetCardByIdentifier when User1 is not the default id. Numeric ids should still resolve directly.